When a timesheet row is saved and its internal processing code has not changed, the stored processing description becomes the code itself, not a readable description. The description supplied on the row, or the catalogue description if none is supplied, should be kept.

Right now the description for the row's LavorazioneInterna is set just before the code is overwritten. If the incoming code differs from the current one, I take lavorazione.Descrizione from GetLavorazioniAnalitiche, which is correct. If the codes match, the else branch copies timeSheetRigheParamEntity.LavorazioneInterna into DescrizioneLavorazione. That puts a code into a description field, so an unchanged row saved again loses its readable label. The comment above the block even describes this as intended.

The parameter entity already has DescrizioneLavorazioneInterna. In the equal-code branch I'll use that value when it is non-empty, and otherwise fall back to lavorazione.Descrizione. It has to be the same lookup the changed-code branch uses. I also update the comment. Tests should cover three cases: equal codes with a description given keep that description, equal codes with a null or empty description get the lookup value, and differing codes still use the lookup. The fallback probably assumes the lookup returns a usable object, which still needs a look.